Saving the dictionary snapshot is unreliable today. If a value can't be written, the save logs the error and reports success, and the snapshot file may be left empty or partial. Loading before any snapshot has ever been saved also fails instead of giving an empty dictionary. A failed save should surface an error to the caller and leave the last good snapshot intact. A load on a first run should return nothing.

Right now `DictionarySerializer.Serialize` opens the settings file with `FileMode.Create`, which truncates it before `WriteObject` runs. Any exception from `WriteObject` is logged and swallowed. So a value the `DataContractSerializer` can't handle wipes the previous snapshot, and the caller never hears about it. On the read side, `DictionaryDeserialize.Deserialize` uses `OpenOrCreate`. When there is no file, it creates an empty one, and `ReadObject` then throws on it. I'll write into a `MemoryStream` first and rethrow after logging. The bytes go to the file only once serialization has succeeded. I considered writing to a temporary file and swapping it in, but serializing in memory is simpler. `Deserialize` should return an empty dictionary when the file doesn't exist, rather than creating one.

The test should first check that a fresh state deserializes to empty. Then it round-trips a dictionary and serializes something unwritable; a `MailAddress` value works, since the serializer probably can't write it. It should assert that the call throws and that the earlier snapshot still reads back unchanged. Switching the value type to `object` lets a single dictionary type hold both kinds of value. Reset must also delete the "dict" folder so the empty-start assertion holds between tests. That assumes the snapshot path sits in that folder under the test root, which I still need to confirm in the config.